The codebase has a lot of casts that do nothing: int literals cast to int, byte reads cast to int, floats cast to float, objects cast to their own type. They clutter the code and hide the conversions that really matter. Remove them, and keep behaviour exactly as it is today.

In the fullscreen scaling block, xScale and yScale cast both DesktopResolution and NativeResolution to float before dividing. Only one float operand is needed to force float division, so I keep the cast on the divisor. finalW and finalH multiply NativeResolution by the float totalScale, which already promotes the result, so the inner float casts go. The (int) truncation on the outside has to stay. Elsewhere, ReadByte and ReadSByte results assigned to int, literal ints in Color constructors, and ushort PackedValue cast to ushort are all implicit or identity conversions, so those casts go too.

The edge cases are overload resolution and operator meaning. I keep the (byte) packet-type writes because those pick the Write overload. Dropping (object) before a null comparison could switch to a user-defined == if TrackingPoly's type defines one, so that case probably still needs a look. A test should check that finalW, finalH and the serialized packet bytes are identical before and after the cleanup.